Points added from a digital reference carry no record of what its display should read, so the test builder table has no rising or falling display value and no units for it. The weight set chosen last time is not restored at the next start. Editing the instrument-under-test reading does not refresh the calculation either. All three should work.

The testPoints table is built with target, calculated pressure, uncertainties and test units, but has nothing for a digital reference's display. Whatever fills a row for a digital point needs somewhere to put the display value for each direction and the reference's units. I am adding two Decimal columns, for rising and for falling, plus a units column, placed just after "Calculated Pressure". Typing the two numeric ones as Decimal lets a test compare values such as 499.8D directly. The code that fills these columns needs a look so it writes them for digital points. Dead-weight rows probably leave them empty.

The restore in PressureForm_Load sets cboWeightSet.SelectedItem to CInt(lastPoint(0).ws). The exit handler saves the SelectedIndex. An Integer never equals a weight-set item, so the assignment probably leaves the selection unchanged. Assigning SelectedIndex matches what is saved. Separately, TriggerEvent lists many Validated and Leave handlers but not IUTReadingTB.Validated, so I am adding it. Tests should cover three things. A second weight set chosen before closing comes back selected after a restart. A digital point carries both display values and "kPa" units. Dead-weight rows still fill as before.